The message classes are full of casts that add nothing: `(ulong)2` for `m_field_size`, `(ulong)1` or `(ulong)6` for `field_type`, `(int)0` resets, and `(int)` or `(double)` on values read back from `ProtoField`. Please remove this noise so the classes are easier to read and review, with no change to behaviour.

In `FashionResolveResult`, the constructor sets `m_field_size` through a `(ulong)` cast. `reset` casts every constant for `field_type`, `int32_value` and `code`. The read-back method casts `field.int32_value` to int and `field.double_value` to double. All of these are non-negative integer constants or values that are probably already the target type. C# converts a non-negative int constant to ulong implicitly, so each cast can go and the program means exactly the same. The `// double` tags and the comment on `exp` stay as they are.

Edge cases are few. A negative constant would not convert to ulong without the cast, but none of these values is negative. If `int32_value` or `double_value` is wider than I assume, the build will fail and tell me. Many sibling classes in `msg` have the same pattern, such as `FashionOper`, `ActivityInfo`, `FashionInfo` and the empty ones, so I strip their casts the same way. The tool that writes these classes probably needs the same fix, which still needs a look. A clean build plus a round trip of `code` and a fractional `exp` through `ProtoField` should confirm that nothing changed.